The letter-category type and the stemmer helpers are hard to read. The comparison, equality and tag code copies `this` or the other operand into throwaway locals before every type test. Several names mislead: a character parameter is called `isLetter`, a categorised-letter sequence is called `categoriseWord`, and a consonant's character is called `isEmpty`. The vowel–consonant counting loop shuffles values through temporary variables for no reason. I want this code tidied so it reads plainly and can be reviewed and maintained. Every result must stay the same: no change to stemming output, comparison order or equality.

Today every member on `Letter` that needs a case tag, including `Tag`, both `CompareTo` overloads and both `Equals` overloads, first copies the operand into a local such as `letter1`, `letter2`, `letter3` or `letter4`. It then runs `is Letter.Cons` or `is Letter.Vow` on that copy. The copies are never changed and each is used right away, so they only add names the reader has to track. In one `Equals`, `letter3` is even a second alias of `letter1`. I can test `this`, `obj` or the already-cast `letter1` directly. That keeps the same type tests in the same order, so the tag values 2, 1 and 0 and the branches they select do not change.

The names are the bigger problem. In `CategoriseLetterAt` the character parameter is called `isLetter`, which reads like a boolean. Yet it is compared with 'y' and 'Y' and passed to `Letter.NewCons` and `Letter.NewVow`. I am renaming it to `c`. In the categorising step, the local holding the result of `categoriseChar` shares the function's name, so I am calling it `category`. In the double-consonant and consonant-vowel-consonant checks, the sequence from `categoriseWord` is stored in a local also named `categoriseWord`, which I am renaming to `letters`. In the double-consonant check the first consonant's character is called `isEmpty`, which is simply wrong. I am renaming it to `item1` and reading the second consonant's `Item` inline instead of through an extra cast variable. The final-letter check in the consonant-vowel-consonant test gets the same inline cast.

`CountVowelConsonantPairs` has a loop whose two advance paths each build `tupledArg`, `tupledArg_1` and `tupledArg_2` and then copy them into `previousLetter`, `curScore` and `curWord`. On the scoring path I can assign the three state variables directly. On the non-scoring path `curScore` is reassigned to itself, so I can drop that assignment. The order of assignments changes: before, `SeqModule.Skip` was evaluated first and assigned last. That is harmless, because `Skip` is lazy, none of the right-hand sides reads a variable changed earlier in the same step, and `curScore + 1` is evaluated before any write to `curScore` either way. In the small helper that checks for a vowel, I can inline the temporary and pass `categoriseWord(s)` straight to `ContainsVowel`.

I am choosing renames and alias removal rather than restructuring, such as turning the tag chains into a switch on `Tag`. A restructure would change the shape of the comparison code and make it harder to check that ordering and equality are untouched. The aim here is readability with no behaviour change. The existing comments stay, including those that describe how the code works today.

Edge cases to keep in mind: the null guards in `CompareTo` and `Equals` come before any type test and must keep doing so. The `EmptyLetter` case still falls to tag 0. Words shorter than three letters still return false early in the consonant-vowel-consonant check. A leading 'y' still goes down the `i == 0` path. Everything here is a member or a local, apart from the `isLetter` parameter of the internal `CategoriseLetterAt`. Callers pass that argument by position, so probably nothing else needs editing, but I still need to look for any named-argument use.

Tests should pin down behaviour, not names. Comparing and equating pairs of vowels, consonants and the empty letter should give the same results. The measure count for words such as "tree", "trouble" and "oaten" should be unchanged. The double-consonant and CVC checks, including the 'w' exclusion and 'y' after a vowel, should behave as before. Full stemmed outputs for a sample vocabulary should match the current results.